When a record's datasets have been removed from the document by an undo, asking the record for its dataset ids fails once it has a save dictionary. It does so because the names are only looked up in the document. Redo of an import then fails and loses the rows. The ids should resolve from the record's own sets so redo restores the data.

Once SerializedRecordData exists, the id getter takes its keys, which are dataset names, and maps each name to IxlaRiaDoc.GetDataSet(name).Id. After an undo takes the sets out of the document, that lookup probably returns null or throws, so anything asking for the record's ids breaks. A redo of an import is the likely case, since it replays records whose sets are not in the document at that moment. The record still holds those sets in its DataSets dictionary. So I first look the name up there with DataSets.Keys.FirstOrDefault on Name, and fall back to the document only when the record lacks it.

I keep the document fallback because a name in the save dictionary may belong to a set the record no longer holds directly. I won't rebuild the dictionary from DataSets instead, because its keys are meant to win. The comment should say the record's own sets come first. The test should import a file, undo and redo, then check that no "Failed" appears, the attribute values come back, and both objects are in the set.